The weapon upgrade cost for vehicles is off by one level. A level 1 weapon is quoted 6000 instead of 5000, and a level 4 weapon shows no price (-1) even though it should still be upgradable for 8000. Costs should match the intended table.

Right now `GetWeaponUpgradeCost` reads `WEAPON_UPGRADES_COST[level + 1]` and guards with `level + 1 < Length`. The table is {0, 5000, 6000, 7000, 8000}, so level 1 gets 6000, level 3 gets 8000, and level 4 already falls off the end and returns -1. The leading 0 looks like a placeholder that makes the index equal the current weapon level. The extra +1 skips one step, so 5000 is charged only at level 0 and the last upgrade is lost.

I could drop the 0 entry and keep the +1. But the array is clearly meant to be indexed by level, so I index by `level` directly, check against `level < Length`, and update the doc comment. After that, level 1 reads 5000, level 4 reads 8000, and level 5 reads -1. Level 0 would return 0, which probably never happens if levels start at 1. That is worth a check, along with any callers or max-level checks that assumed the old cutoff. Tests should cover levels 1 and 4 and the -1 at level 5.